Animals that end up on exactly the same spot, such as two deer placed at one point or a herd piling in, never move apart. They overlap for good because the separation push ignores a partner at zero distance. In a crowded cell the push can also grow well past unit strength and swamp the animal's other steering. Separately, an animal currently senses every other living animal within its radius, whether or not it would notice it. Coincident animals should split in opposite, level directions, the push should stay bounded, and sensing of other animals should respect whether the brain notices them.

Today `Separation` walks the animal's cell, skips itself and the dead, and pushes away from anyone nearer than 1.2 × `TouchDistance`, weighted by closeness. It skips any pair closer than 1e-4. That is exactly the stacked case, so twins get zero push and stay fused. The sum is never capped, so many neighbours pile up into a large vector. I want the per-neighbour rule in its own `Crowding.Accumulate(record, cell, ref push)`. It takes the whole cell, itself and the dead included, and must give coincident animals some deterministic flat direction, probably derived from ids. Keeping it outside `AnimalField` lets me test it without a field. `Separation` then only finds the cell and clamps the result to unit length. It does not reject the zero case or add random jitter, because jitter would make peers disagree.

In the sensing loop, the self and dead checks and the range test were inline. I'd keep the range test there and hand the rest to `AnimalBrain.Notices(record, other)`. That method probably still needs a look, to make sure it rejects self and the dead, or those cases would leak in. A test should put two deer on one spot with a dead third in the cell. Each push should come out at length 1 with zero Y, and the two pushes should be exact opposites. Stepping each deer by a tenth of its push should actually separate them.